Several render and preview classes use misleading local variable names. In the star renderer, the loaded star prefab is called `planetModelResource`, and in the prefab renderers it is `playerModelResource`. Counters carry vague names like `num`, `ID`, `i` and `test`. Rename these so each name says what it holds, with no change in behaviour. This makes the code easier to read and less likely to be misread.

In `RenderObject_Star`, `CountTotalStarVariations` counts loadable "Stars/Star_N" resources in a variable named `num`. `CreateGameObject` builds a running value named `ID`. It adds one for each `Star` that follows this star in the heavy object list, then adds the current level from the flow controller if there is one. It takes that value modulo the variant count and loads the result into `planetModelResource`. That name is copied from the planet renderer and is wrong here. `ID` is also misleading, because the value is an index into the variants, not an identifier. I'll rename them to `count`, `index` and `starPrefab`.

The same copied `playerModelResource` name appears in `RenderObject_Prefab` and `RenderObject_WormholeDevice`, so it becomes `prefab` there too. In `PlanetProxyInitialiser`, the parsed `i` becomes `level`, and in `PlanetProxy` `test` becomes `preview`. These are purely local renames, so no callers change. The existing comment warns that the modulo throws when no star prefab exists; that stays untouched and is not addressed here. No new test is needed beyond checking that star, prefab and preview creation behave as before.